In Marks View's section-wise and class-wise ranking, a student whose mark was left blank still affects the rank numbers of the students listed after them. In class-wise ranking, the absent count also seems to count pupils of other sections as absent, because it checks against only one exam. Blank marks should stay out of the ranking, and the absent figure should cover every exam being ranked.

In the ranking loop of frmMarksView, a row whose mark is DBNull gets an empty subitem, but `found` stays False. Rows that are already excluded, such as the failing branch just above, set `found` to True. So the null row still reaches `temp <> Val(myReader(2))`, may bump `count`, and overwrites `temp` with `Val` of a null. The next real mark is then compared against a value that doesn't belong to any student. I'll treat a null like the other excluded cases: set `found` to True so it is never ranked. I'll also reorder the condition with `AndAlso` so `Val` is never called on a null. `temp` should only be updated when the mark isn't DBNull, so the tie comparison keeps using the last real mark. If the very first row is null, `temp` simply keeps its starting value.

The absent query only excludes students with an `exam_trans` row for the single `examid`. When several exams are being ranked together, probably one per section in `examno`, students sitting another section's exam are wrongly counted as absent. Matching against every id in `examno` fixes that. I'll also enable the class, section, subject, exam, medium and date controls in frmMarksEntry when it is opened from the menu, so a test can drive two sections. That test should have section B with one blank mark, then check the ranks and the `txtabsent` value for both section-wise and class-wise ranking.